The elastic easing functions (EaseIn, EaseOut, EaseInOut) keep their oscillation parameters in locals called num, num2 and num3. The names say nothing about what the values mean, so anyone reading or tuning the curves has to reverse-engineer the formula to see which value is the period, which is the phase shift and which is the amplitude. The locals should carry descriptive names that match the math, so the elastic formulas read directly. The computed values must not change in any way.

Each of the three elastic easing methods opens by computing three locals. num is the duration times a factor: 0.3 for EaseIn and EaseOut, 0.44999999999999996 for EaseInOut. num2 is num divided by four, and num3 is just deltaValue. The return expressions then feed these into Math.Pow for the exponential decay and into Math.Sin with a (Math.PI * 2.0) / num term. So num is the oscillation period, num2 is the phase shift that lines up the sine, and num3 is the amplitude. The comments in the methods already speak of "period" and "phase shift", but the code gives no sign of which local each word refers to.

The fix is to rename the locals to period, phaseShift and amplitude in all three methods and update every use in the return expressions. One option would be to simplify further, for example by dropping amplitude and using deltaValue directly, or by rewriting 0.44999999999999996 as 0.45. I'm leaving both alone. The literal 0.44999999999999996 is not bit-identical to 0.45, so changing it could shift results in the last ulp. Keeping amplitude as its own name also makes the formula read like the textbook elastic equation. This is purely a readability change, and I don't want it to alter floating-point behaviour.

The tricky spots are the compound assignments inside the expressions, currentTime /= duration and currentTime -= 1.0. Their evaluation order has to stay exactly as it is. The Math.Pow argument mutates currentTime before the Math.Sin argument reads it, and C# evaluates left to right, so I need to rename the identifiers in place without reordering any operand. The early returns for currentTime == 0.0 and for the end-of-range checks stay untouched.

These names are local to each method, so nothing outside the methods changes and no other file needs updating. I'll still double-check that no other local in these methods already uses period, phaseShift or amplitude, to avoid a clash.

A test should pin the outputs before and after the rename for a spread of inputs: currentTime at 0, at duration, and at a few interior points, including both halves of EaseInOut. It should compare exact doubles, not values within a tolerance, to confirm the expressions are unchanged bit for bit. It's also worth asserting that EaseOut overshoots slightly near the end and that the endpoints return startValue and startValue + deltaValue.